Today the test helper that answers dialogs quietly closes any dialog that no planned step covers, and the test still passes. That hides bugs: for example, an extra confirmation box or a form that reopens is never noticed. A dialog the test did not plan for should fail the test, and the helper should still dismiss it so the run does not hang.

Right now Answer takes steps off a queue, one for each top-level dialog the timer finds. When the queue is empty, the default step just calls f.Close(). Afterwards only the queue is checked, to catch unused steps. Extra dialogs are never checked, so a test can pass while the form under test opens windows it should not. That matters now that I am testing the Add Multiple loop ending through its close box and the delete picker being closed without a pick. In those tests an unwanted extra dialog is exactly the failure I want to catch. So the fallback step should record the dialog's Text in a list, and after the action I assert that the list is empty.

I still have to dismiss the stray dialog, or act() never returns. Where the form has a Button as its CancelButton, I click that button, so the form's own cancel handling runs and the dialog closes the way a user would. Only when there is none do I fall back to Close(). The assert goes in after the timer is disposed, next to the existing check that the queue is empty. The doc comment should say that an extra dialog fails the call.